The shape container that holds a shape's elements calls those elements through member names that do not match what the element type offers. Its left/right half flags are worked out with a line-level notion instead of asking whether an element has left or right lines. Moving one side of a shape takes a context of an unclear type rather than the shape side enum. I want the container to use the element type's real API (bounding box, moving, line lookup, building, side presence). Side-specific moves should take the `ShapeSide` enum. That way shape layout, bounding boxes and line lookup behave correctly and the code reads plainly.

Right now the container loads or adds elements, then sets hasLeftHalf and hasRightHalf by asking whether any element reports IsLeftHalf or IsRightHalf. It builds the bounding box from element.actc(). It moves elements through HH and WH, finds a line with WH(key, flag), and prepares each element with WH(lineTable) before adding it. The second Move overload takes a DDV context. These names do not line up with the element type. On the element, the side flags are exposed as HasLeftSide and HasRightSide. IsLeftHalf and IsRightHalf are really per-line properties, based on the line item's LineLocationForMainLine. Using them on the element mixes two different ideas: a line lying on the left half of the shape, and an element owning left-side lines. The overloaded WH also hides three unrelated operations behind one name.

I will point every call at the element's named members. The side flags come from HasLeftSide and HasRightSide. The box comes from GetBoundingBox, and merging into the running box still goes through the SGZ.J helper, which includes the other box. Plain moves use Move(offset), side moves use Move(context, offset), lookup uses FindLine(key, flag), and preparation uses Build(lineTable). The container's own side move will take Lanvemex.Components.Data.PatternData.Shape.ShapeSide, fully qualified. The converter caller that passes constants cast to DDV has to cast to ShapeSide instead. Anything else that calls this overload with DDV still needs a look.

The surrounding logic stays as it is. Both Move overloads still do nothing when the offset is zero on both axes. The bounding box still merges when the element count is above the CUJ threshold and replaces the box otherwise. FindLine still returns the first non-null match across the elements. Both accepted element kinds are still built before being added. A test should check these things:
- An element with only right lines sets hasRightHalf and not hasLeftHalf.
- A side move reaches each element with the given side.
- The box merges across several elements.
- Line lookup returns the first hit.